Across the game scripts, many local variables and fields have cryptic or misspelled names, such as nm, bm, cl, _lanfig and lastTime. These make the code hard to read and review. Rename them to clear, descriptive names without changing behaviour, so future maintenance is easier.

In UIMultiFunc, the coin handler fetches the MTAdManager singleton into a local called nm. It then calls PlayRewardVideoOrShowNotice with itself as the listener, VideoAdSourceVia.MultiFuncCoin, and the coin tab award for the hero level. The name nm says nothing about what the object is and reads like leftover shorthand. Renaming it to adManager makes the call read naturally. The call itself stays exactly as it is. This is part of a wider readability sweep that also renames bm to battle, cl and maxl to currentLevel and maxLevel, and _lanfig to _langConfig, and fixes the "Auxiliaty" region name.

The variable is local to one method, so nothing outside this method can refer to it, and there is no serialization or reflection risk. The wider sweep does rename some private fields, such as _summonKey and _instance in SummonMobsByKey, and those probably still need a look for anything that might refer to them by name. No new test is needed. The project simply has to compile and the ad reward flow has to behave as before.